The wale-beam section of the report code adds its drawing image and each per-beam subreport by skipping their first argument with a bare leading comma. That makes the calls hard to read and ties the layout to a default value no one can see at the call site. The calls should give that value explicitly, and the generated report must look exactly as it does today.

The code first draws the base of the first design section with WB.DrawBase and passes the image to XRB.addImage with its first argument left out. The wale-beam loop then calls XRB.addSubreport the same way for each entry in DS.WaleBeams, adding space and a page break after each one. Both calls rely on the Optional default of that first parameter. Nearby code already writes the value out, for example XRB.addLines(0, ...). The same kind of cleanup is happening in other places: explicit False instead of blank arguments to SoilAt_XYZ, and no empty parentheses on StressCheckMax and Auto_Redesign_Wall.

I pass 0 to match the addLines style instead of using named arguments. This only preserves behaviour if 0 really is the declared default of the first parameter of addImage and addSubreport. I still need to check both signatures, because any other default would shift the image or the subreports. A test should generate a report with several wale beams and confirm three things: the image position, the position of each subreport, and one page break per beam, all unchanged.